The node summary page shows the wrong domain length whenever the length's first digit is not zero. For example, a domain set to "2201,1000" is listed with a length of 0 instead of 1000. The summary should show the full configured length so users can trust what it reports.

For each domain entry, the summary reads the "[node],domainNN" value, which looks like "2201,0100". It takes the first four characters as the object index, then runs uint.Parse on Substring(6) to get the length. Position 4 is the comma, so the length really starts at position 5, and Substring(6) drops its first digit. The existing test used "0100", where the dropped digit is a leading zero, so the parsed 100 happened to be right and the bug stayed hidden. Starting the substring at 5 fixes it and matches the fixed four-character index the code already assumes. Splitting on the comma would be more robust, but it would be out of step with the Substring(0,4) right next to it.

The test should use a length whose first digit is not zero, so "0100" becomes "1000" and the expected summary line becomes "Length: 1000". Separately, I'm also disposing entryForm once the custom config entry has been inserted.